LTUIInterface no longer compiles against the reworked UI and data layers. It still imports the ModelLevelUIController namespace, shows the old loading screen before loading the model scene, and picks a random locked role under an old data-type name. It needs to build and behave as before.

Right now LTUIInterface pulls in the ModelLevelUIController namespace. In LoadLevelModelScene it saves game data, calls LoadGameSceneUI.Show(), hides the "ModelShow" panel and starts loading scene 2 asynchronously. When a role is needed, it picks a random entry from DataManagerRole.GetLockRoleList() and stores it through DataManager.setDataCurrent(UDataType.RoleId, ...). The data and UI layers around it are being reshaped. DataManager is now a static class keyed by UDataType, and the drive-gift screen is moving from UDataType.Mount to UDataType.MOUNT. So the old namespace import, the old loading panel and the RoleId member probably no longer resolve.

I'm dropping the using line and calling LoadingUI.Show() as the loading screen. I'm also switching to UDataType.ROLE so the role pick uses the same enum naming as the mount pick. The current pick is saved under "Current" plus the kind's number, so I still need to check that ROLE maps to the same number RoleId used. If it doesn't, saved role choices would not carry over. A test should confirm that scene 2 still loads after the loading UI appears, and that a random locked role becomes the current role when the list is non-empty.